The shared helper library can turn an object into JSON but cannot read JSON back into a typed object, and it cannot shorten long text for display. Callers need both: typed deserialization without the default size limit, and a truncated-with-ellipsis string for long titles or content.

Today the JSON helper class only serializes, creating a JavaScriptSerializer with MaxJsonLength set to int.MaxValue so large payloads are not rejected. Anything that needs to parse JSON into a typed object has to build its own serializer and might forget that limit. I will add a generic GetObjectFromJson<T> built the same way, so both directions share the same length setting. The string extension class already holds small helpers such as GetIntList. I will put a length-based truncation helper there that appends "..." only when the string is longer than the limit. A string of exactly that length stays unchanged.

Edge cases: a null string would throw on .Length. That is the same as GetIntList with Split, so I will not guard it. A negative length would make Substring throw. The test harness is also gaining page requests and Stream parameters, and the new callers are probably there. Tests should check that large JSON round-trips and that truncation happens at the boundary.